On Mono, a second copy of DataWallet2 does not recognise that an earlier copy is running. It tries to act as the first instance instead of passing its arguments along. A wallet named by an absolute Unix path (one starting with '/') is also never opened by the running copy, because that path looks like a switch. Both cases should behave as they do on Windows.

Today InitializeFirstInstance relies on the out flag of the named Mutex to decide whether this copy is first. Under Mono, named mutexes are per process, so every copy is told it is first. The later copy then probably fails to start its own pipe server instead of handing off. My plan is to keep the mutex and add a check that applies only when Type.GetType("Mono.Runtime") is non-null. That check connects briefly to the pipe, and if a server answers, the copy counts as a later one. The server swallows an empty connection and resumes listening, so I give it time to do that before any payload is sent.

Separately, HandleTimer skips any argument starting with '/', which drops absolute Unix paths. I also accept arguments that name an existing file. The test should start a second instance with a different mutex name but the same pipe. It should assert that InitializeFirstInstance returns false with a null message. The test payload should use a real absolute path.